In the Table wrapper's property setters, the object opened for write is held in a local named `blockReference`, even though it is a `Table`. The Ellipse wrapper has the same problem. The name looks copied from the block reference wrapper. It misleads anyone who reads or edits these setters, because it suggests the code handles a block reference. That makes review harder and invites mistakes when new properties are added by copying an existing setter. The local in each setter should be named for what it actually holds. Behaviour must not change at all.

Every setter in this Table wrapper has the same shape: Position, Direction, FlowDirection, Height, HorizontalCellMargin, IsHeaderSuppressed, IsTitleSuppressed, NumColumns, NumRows, SubSelection, TableStyle, VerticalCellMargin and Width. Each one gets `Tools.TransactionManager` and starts a transaction. It fetches `ObjectId` with `OpenMode.ForWrite` and the open-erased flag set to true, and casts the result to `Table`. It assigns the single property and commits. The logic is fine. The problem is only that the cast result goes into a variable called `blockReference`.

The name is probably a leftover from writing these setters by copying a block reference wrapper. The type on the left of the declaration contradicts it. For a reader skimming only the assignment line, `blockReference.NumRows = value` says the wrong thing about what is being modified. The Ellipse wrapper has the identical pattern with the same misleading local, so I'm fixing both together. That keeps the naming consistent across the wrappers instead of leaving half of them stale.

I'll rename the local to `table` in the Table wrapper and to `ellipse` in the Ellipse wrapper. In each setter that means the declaration and its one use. I thought about pulling the repeated open-for-write, assign, commit sequence into a shared helper that takes a delegate. The repetition clearly invites it. But that is a structural change touching every setter, and it changes how exceptions and transaction scope read. It deserves its own discussion rather than riding along with a naming cleanup, so I'm keeping this change to names only.

One edge case to check: the local `table` must not collide with anything in scope. The class wraps a `Table`, so I need to confirm there is no field, property or parameter named `table` in this class that the new local would shadow. Each local lives inside its own `using` block, so the setters cannot clash with one another. `Table` and `table` differ in case, so the type name is unaffected. The same check applies to `ellipse` in the Ellipse wrapper. The getters are not part of this cleanup, and I'd still want to look at whether they use the same misleading name. Other wrappers may also carry copied `blockReference` locals. Finding them needs a search of the project, which I'll do rather than assume.

Nothing outside these methods depends on a local variable name. No public API, serialization or callers change. The transaction handling, the open mode and the open-erased flag all stay exactly as they are, and so does the `Commit` call. The compiled behaviour should be identical.

For testing, there is nothing new to pin down beyond what existing tests of these setters should already cover. Setting each property through the wrapper, then reading it back in a fresh transaction, should give the assigned value. Examples are Width, NumRows and TableStyle on a table, and Center and RadiusRatio on an ellipse. If such tests exist, they should pass unchanged. A clean build is the main check that no reference to the old name was missed.